The fire scripts keep the object found under the name "GameManager" in a field called `player`, with a "//Player" comment. Someone reading the firing logic would assume it refers to the player ship. The field names should say what the fields actually hold, so the fire flag handling is clear.

In Firing, Start looks up the "GameManager" object and stores it in a field named `player`, commented "//Player". The UserPlayer case then reads and clears `flagPlayerFire` on its GameManager component through that field. FireButtonUI does the same thing: it stores the same object in a `player` field and sets the flag on pointer down and clears it on pointer up. Nothing is broken. The problem is only the name, which suggests the player's ship when the field really holds the game manager.

I'll rename the field to `gameManager` in both scripts and drop the misleading comment. I'll leave the lookups and behaviour exactly as they are. I considered caching the GameManager component itself, but that would change more than naming, so I'm leaving it for now. Because the fields are private, nothing outside these two scripts should depend on them, though a quick search is worthwhile. A test only needs to confirm that pressing and releasing the fire button still fires a single player bullet.